Two gameplay problems need fixing. Enemy waves come out smaller than the difficulty implies: a wave's size should be picked once, anywhere from one up to the current difficulty, but the count seems to be re-rolled as the wave is built, so waves average well below that. Mines from the mine weapon also keep moving after they land instead of staying on the floor. Both should behave as intended and be covered by the run tests.

The wave code probably draws the enemy count inside its loop condition, so each step rolls a fresh random bound and the loop stops early. That skews waves toward small sizes. The fix belongs in the enemy generation code, not this test file. Here I want a statistical test that tells the two behaviours apart. I set meters to 330, which should give difficulty 10. I raise overAllBestStation to 2 to get past the limits of the first runs, and set maximum_enemyCount to 999 so no cap clips a wave. I also make ENEMY_ARRAY list each of the five kinds once, so no kind's pool of 20 empties. Then I run 20 batches of 10 generateEnemies calls. After each batch I wait 1.6 s for the spawns, count everything tagged "enemy", return each one with poolMe, and reset enemyCount. Two hundred waves of one to ten should total about 1100, while re-rolling each step gives about 732. A window of 950 to 1250 separates the two with room for noise.

For the mines, the existing test already fires weapon 12 and checks that a full magazine of mineBomb objects is active. I'll add a check that records the first mine's position, waits half a second, and asserts the position is unchanged. The later kill assertions then run against mines that have settled, which also guards whatever physics change keeps them resting on the floor.